The lambdas in TileMergeRamp's offset calculation name their parameter `tile`, which reads as the component's own `this.tile` field. That makes the diagonal-bounds code harder to follow. As part of a naming cleanup across the tile scripts, the lambda parameter should clearly refer to a group member, with no change in behaviour.

CalculateAnimationOffset takes the smallest x and the largest y of DestinationPosition across this.tile.TileGroup.Tiles. It then places the current tile on the diagonal as y minus x. The Min and Max lambdas use a parameter called `tile`. That is legal C#, because the field is always reached through `this.tile`, but the parameter looks the same as the field. A reader has to stop and check which one each expression means. I will rename the lambda parameter to `groupTile`. I am not changing the field, because `this.tile` is used throughout the component and renaming it would spread the change.

The rename is purely local to the two lambdas. Nothing else in the method refers to the parameter, so minX, maxY, distance and position are computed exactly as before. This goes with similar naming cleanups elsewhere, such as draggedTileGroup in CollisionResolver and offset in TileDrag and MergeResolver. No behavioural test is needed. The project compiling and the ramp animation looking unchanged are enough.